The user API service builds its own POST to the org service's orgs list endpoint to look up organisations by ID. It keeps a separate request helper just for this and repeats the URL, timeout and JSON handling that the org service client probably already has. That is the same request in two places, and they can drift apart. Fetching orgs by IDs from the user service should behave exactly like the org service's lookup and come from one place.

Right now UserApiService.GetOrgsByOrgsIds posts the serialized IDs through a private BaseRequestRestService to the orgs/list endpoint under EnvironmentConfig.Current.OrgUrl. It uses a 60 timeout, returns null on any non-OK status or exception, and otherwise deserializes a List<OrgsDto>. This is the same orgs list request the org service makes, probably through IOrgsApiService.GetOrgsByOrgsIds, so the logic is duplicated. The helper property and its constructor setup exist only for this one method. I'll have the method forward to DependencyLocator.Resolve<IOrgsApiService>().GetOrgsByOrgsIds(ids). It can return that Task directly instead of awaiting, so it no longer needs async. With that done, the RequestRestService property, its initialisation and the System.Net.Http using can all go, and I'll add the ViewModels.Base using for DependencyLocator. I'm choosing the locator over injecting IOrgsApiService through the constructor because the service is built with a parameterless constructor that calls base with the user URL.

Some things need checking. I should confirm the org service's version gives the same null-on-failure contract and timeout, because callers probably check for null. I also need IOrgsApiService to be registered before this method is first called. Resolving it at call time avoids a problem with the order services are set up in. The System.Net, JSON and exception usings may still be needed by the other method, so I'll leave them. A test should check that the call is forwarded with the same IDs and returns the org service's result unchanged, including null.